The race scene built for tests lays out its circular route of 12 points as a single track path, so the route variant only ever has one part. Real tracks chain several path parts into a variant, and the code that steps from the last point of one part to the first of the next has no coverage. I want the test route split into two halves that join into one route, with the same points and positions, so that tests can place a car right at the joint, for example respawning a flipped car there.

Today the builder adds one TrackPath, "Path1", holding Point0 to Point(PointCount−1), each at i·360/PointCount degrees around the circle. The single variant has one TrackPathVariantPart with index 1, and empty collider and reverse-arrow index arrays. Because the whole circle is one part, any logic that crosses from one part to the next (finding the next point after a part's last point, or the direction to face on respawn) never runs in the test scene, so a bug there would go unseen.

I'll keep the geometry and names the same and only split ownership. paths.paths becomes two TrackPaths, "Path1" and "Path2". Each gets half the points: p·PointCount/2 up to but not including (p+1)·PointCount/2. Point names and angles still come from the global index i, so Point0…Point11 sit where they did. The variant gets two parts with indices p+1. That follows the existing 1-based index the single part used; I'm assuming the index counts from one, and I should check that in TrackPaths before relying on it. The integer halving is exact only because PointCount is even. With 12 each half has 6 points. The collider and reverse-arrow arrays stay empty. I'll also update the summary comment to say the route comes in two parts.

The flip-and-respawn test then passes the player through points 0 to PointCount/2, so the last point passed is the joint between the parts. After the respawn it should assert the car sits near GetLastPoint, upright, and facing within a few degrees of the direction to GetNextPoint. That pins down how next-point lookup behaves across the part boundary.